After the app sits in the background for a long time and comes back, the browse article list is not properly reset. Paged or scrolled content can linger. On return, the list should be reloaded fresh from its first page, so users see current articles from the top.

On GoToHomeScreenAfterBackFromBackgroundMode, PresenterHome calls UpdateView and then scrolls the list to the beginning. UpdateView probably just redraws what the presenter already holds. If the user had scrolled and loaded further pages before going to the background, those extra rows are still in the list after the return, only scrolled to the top. The refresh path, OnRefreshRequested, is what pull-to-refresh uses. It should reload the data from the first page, so I will call that from the event handler instead and keep the scroll to the beginning.

The existing background test checks that the settings setup screen appears, and then goes to the background again with RODO not accepted. I will extend it so the user opens the browse tab and scrolls recyclerArticle enough to load more, then goes to the background. I will move the background timestamp back an hour and bring the app to the foreground. When the browse tab is tapped again, the screen should list exactly 20 rows. That is presumably one page, and it shows the stale pages were dropped. I also need to check that OnRefreshRequested behaves sensibly if a load is already in flight.